The week-profile test only adds one new time slot before saving, so it never checks what happens when a second slot follows the first on the same day. Saving should join two adjacent slots into one, and no stored slot may end before it starts. The test should cover this so that a bad join, or a slot that wraps backwards, is caught.

Right now the test applies "ubNewTimeSlot" once on the view and waits until the visible count reaches before + 1. It then checks the slot layout and the 24-hour times. After logging out and back in as Service on PBS-EAST, it reloads WeekProfile.Get(RoomKey(4)) and waits for a profile that is not inheriting and whose weekday 5 has before + 1 active sorted slots. That path never lets the editor place one slot straight after another, so the merge logic in saving is never exercised.

I will apply "ubNewTimeSlot" a second time and wait for before + 2 in the editor, so the UI really holds two slots. The reload condition should keep expecting before + 1, because saving is meant to join them; a count of before + 2 would mean the join did not happen. I will also require that every active slot on that day has IsEndSmallerThenStart false. A second slot placed late in the day could probably run past midnight and come back inverted, and a count check alone would accept that. I will place the second click before the layout and clock assertions, so those assertions also see the two-slot state. The cleanup that restores inheritance and the device check stay as they are.